The header comments on MarshalAndCopyStringToAnsi describe it wrongly. They say it takes a pointer to a char buffer that was already allocated on the native VEE side. The comments should instead say that it takes a C# string and allocates the unmanaged buffer itself, and that native code frees that buffer. Callers need to know who owns the memory.

MarshalAndCopyStringToAnsi takes a parameter named managedStr and returns sbyte*. Its comment block says the parameter is a pointer to the char buffer and that the buffer was allocated in the native World of VEE. That contradicts the signature, which takes a managed string. The comment also suggests the function writes into memory it was handed, when it probably creates the unmanaged buffer itself. The function body still needs a look to confirm the allocation happens there, and I need to check that the native side frees it. If a reader trusts the current wording, they may pass a preallocated buffer or think the memory still needs releasing on the managed side.

The text is duplicated in two places: the plain // comment and the /// summary. Both copies need the same correction so they don't drift apart. The empty param and returns tags could also be filled in, but I'll keep this to correcting the wrong statements. Only comments change, so behaviour stays the same and no test is needed. A build check should confirm the XML doc comments still parse.